The employee-permissions screen has no way to grant or withhold the right to delete records. Administrators can control adding, editing and printing, but not deleting. A "删除" (delete) permission should be offered so it can be assigned per user and checked like the others.

The class 员工权限 keeps a shared read-only array, 权限, of right names. On load it fills CheckedListBox1 from that array. The comment says these are the rights the program checks with CheckPopedom. Near the end, the list has the record-level actions 新增 and 修改, then 打印, but nothing for deleting. So a delete check has no matching entry, and an admin has no box to tick for it. I will insert "删除" between "修改" and "打印" to keep the add/edit/delete/print order. The list is a single source, so this one entry should show up in the checkbox list.

A risk: if saved permissions are stored or read by position rather than by name, putting the entry before 打印 could shift existing 打印 grants. That needs a look. The delete handlers elsewhere probably need to call CheckPopedom with "删除". A test should confirm the new item appears, that ticking it persists, and that 打印 stays correct for existing users.